The GC5890 detector editor page still imports the old Chromeleon DDK namespaces, but the SDK now ships them under Mivotor.Torrerix. That leaves this file, and others like it, out of step with the renamed libraries, and it probably won't build against them. It should reference the Mivotor.Torrerix equivalents so the plug-in compiles and keeps working unchanged.

This detector page pulls in its help, instrument method editor, components, extensions, GC components, view setup, advanced controls and symbol client types through using directives under Chromeleon. The same pieces now live under Mivotor.Torrerix, and other plug-ins such as the GC2010 one already use those names. A simple rename of each directive but one is enough. The body of the file refers to types by their short names, so it should need no edits. Aliasing the old names would only hide the split and leave the plug-ins inconsistent.

One import needs more thought. I am dropping InstrumentMethodEditor.ViewSetup instead of renaming it, as I do in the auxiliary device page. It probably has no counterpart under Torrerix, or nothing here still needs it, but I need to confirm that no type in this file comes from it. The sibling plug-ins (TCC3x00, PumpG13XX, A2D, auxiliary page) get the same treatment. In TCC3x00, AuditLevel now resolves from Symbols.Client. The real test is that every plug-in builds against the renamed assemblies and that each page still opens and behaves as before.